Objects whose GniNum is "2983" end up linked to the wrong region, or to none at all. Today the region comes from the first two characters of GniNum, which for this code gives "29". These objects should resolve to region "83" instead. The same must hold in both the PostgreSQL and SQL Server address-info loaders, so the two back ends stay consistent.

Right now each object in dblist gets its region by comparing f.Code, upper-cased, to the first two characters of item.GniNum, also upper-cased. NsiRegionId stays null when nothing matches. For GniNum "2983" that prefix is "29", but the object belongs to code "83", so it lands on the wrong region or on none. The prefix rule cannot express this, so I'm special-casing the exact value "2983" to yield "83" and keeping Substring(0, 2) for everything else. A general mapping table would be more machinery than a single known exception needs. The comparison stays case-insensitive, and the no-match-means-null behaviour is unchanged.

The SQL Server factory has the same matching logic, so it needs the identical tweak, and the comment in each loader should mention "2983". The equality check is exact, so a padded "2983" still takes the prefix path. Substring(0, 2) still assumes GniNum has at least two characters, which this change leaves as it is. A test should check that "2983" maps to the region with code "83", and that another GniNum starting with "29" still maps to "29".